The method that initializes the Polymorphic ad SDK is named with the misspelling "Polymorfics". It does not match the SDK's own `PolymorphicAd` naming, which makes it harder to search for and read. The method's name should be spelled correctly, with behavior unchanged.

The private method `PolymorficsInitialize` calls `PolymorphicAd.PolymorphicAdTestModeEnable( false )` and the rest of the Polymorphic setup. It runs during the initialization sequence, after `ImobileInitialize`. Its name uses "Polymorfics" while the SDK type is `PolymorphicAd`. So a search for "Polymorphic" misses it, and the mismatch looks like a different component. The fix is a plain rename to `PolymorphicsInitialize`, with the body untouched. Adding a correctly spelled wrapper and keeping the old name would only keep the confusion around.

The method has no access modifier, so it is private. In this file the only call site I know of is the one in the initialization sequence, and that call needs the same rename. The rest of the project is not shown, so I still need to check that nothing else refers to the old name, such as reflection, `SendMessage`, or `Invoke` strings. The compiler would not catch those. Since behavior does not change, what a test should confirm is that the project builds and that Polymorphic initialization still runs at startup.